The panel show/hide helpers in MenuUI wrap their Animator lookups in explicit (bool) casts that add noise without changing behaviour. Across the UI scripts we want these redundant casts and conversions gone, so the code is easier to read and maintain.

Right now PanelShow and the Hide coroutine each write `if((bool)panel.GetComponent<Animator>())` before calling SetBool("Show", …). The cast is redundant. A UnityEngine.Object already converts implicitly to bool, and that conversion is Unity's own null check, so a missing or destroyed Animator is still skipped when the bare expression is used. Dropping the cast leaves the condition exactly as it was. It is the same cleanup being applied elsewhere: the `(bool)menuLevel` check in MainMenuUI's BuyCoin, the `as GameObject` after Instantiate, `.gameObject` on GameObject.Find results, and a float cast on one side of a division.

I am choosing not to restructure the code, for example by caching the Animator once. That would be a behavioural refactor rather than a cleanup. Nothing else in MenuUI needs to change. A quick check should confirm that a panel with an Animator still gets "Show" set to true and false, and that a panel without one still shows and hides without throwing.